When I delete the last selected details of an element, the element keeps its details data and its gravity point, even though it no longer has any details. It should end up clean, as if nothing had ever been inserted on it. Otherwise stale data and leftover gravity points confuse later inserts and reports.

In cDeleteBySelected, for each element I remove the selected ids from info.DetailIds and always call info.Persist(element). When that empties the list, the element still carries an IHInfo entity with no detail ids, and its gravity point stays in the model. Nothing marks such an element as having no details any more, so it looks like it still has details data.

The fix is to persist only when some detail ids remain. When none remain, I call DetailsManager.DeleteInserted(element, info, true) so the gravity point goes as well, then remove the entity with element.DeleteEntity(IHInfo.GetSchema()). DeleteInserted is private in the helper, so it has to become internal. It checks IsOwn first, so it probably skips elements whose data isn't ours. It may also try to delete the detail ids that were just removed, which seems harmless, but I still need to check that.

A test should select every detail of one element plus only some of another's. It should assert that the first element has no persisted info afterwards and that the second keeps exactly its remaining id.